The doc comments on the rewrite report types still carry the "(NFR-6)" requirement tag. That tag is an internal reference that means nothing to readers of the public API docs. The comments should keep stating the rule, that no per-glyph or text data is ever reported, and drop the opaque label.

Two XML doc summaries in this file end with the "(NFR-6)" tag. One is on RewriteReport, "The outcome of rewriting one PDF. Never per-glyph data", and the other is on RewriteStats, "Counts of what was removed. No text/glyph values". Both types are public, so these summaries reach IntelliSense and generated docs, where a bare requirement ID tells the reader nothing. The sentence itself already says the constraint clearly, so I only need to trim the parenthetical. I'm not rewording the sentences or adding any explanation.

This is a comment-only edit. The record signatures, RewriteStats' fields (Glyphs, Images, PathSegments, Objects) and PageOutcome stay as they are. Nothing in behaviour changes, so no test is needed beyond confirming the build still passes. Other files may use the same tag in their comments, and those are worth a separate grep, but only this file is in scope here.